The backup tree nodes describe the same ideas under different names. Some talk about a main view and a right panel. The file backup node talks about a versioned control, its own stored entries and a reload. Some names say the wrong thing: the selection handler calls a method named as if it went back to the parent node, but that call actually starts loading. This makes the nodes hard to read side by side. I want the VMware host node to use the same shared vocabulary as the other nodes, with no change in behaviour.

Today VMwareHostNode gets its right panel from MainView.vmwareBackupControl in the Host setter. In ConfigureContextMenu it shows and enables mnuRestore, shows toolStripSeparator1, shows mnuRefresh, and enables mnuRefresh only when the node is not IsBusy. In OnAfterSelect it shows VirtualListNodes if that list exists. Otherwise it puts a single placeholder row in the panel and calls BackToParentNode. LoadChildNodes rebuilds VirtualListNodes with one VersionListItem per version and returns no tree children. None of that logic is wrong. The problem is the naming. BackToParentNode actually starts the load. "MainView" is really the version-control page. The file backup node reaches the same concepts through m_filesVersionedControl, m_backupNodes and Reload.

The fix is a rename onto one shared set of base-class members, not a change to the code's logic. MainView becomes versionControl and RightPanel becomes listView. VirtualListNodes becomes cachedElements and IsBusy becomes IsLoading. OnAfterSelect becomes HandleSelect, BackToParentNode becomes BeginLoading, and LoadChildNodes becomes FetchNodes. ConfigureContextMenu becomes UpdateRefreshMenu. I could leave the names and add comments, or add aliases on the base class. Either would keep two words for one thing, which is the problem itself. The overrides are bound by name, so the host node has to move in the same step as BackupTreeNode and its siblings. That includes VMwareVCenterNode, HistoryRootNode and BackupFolderNode, along with whoever calls SetMainView, which becomes SetVersionControlPage. The dummy-node helper gets an oddly spelled new name, CreateDumyNode. Callers must match its exact spelling in the base class, which I still need to check. I also need to look for any other callers of the old names across the project, such as the tree view's selection and expand handlers.

The host node's comments are part of the change too. The Host setter comment should say that versionControl must already be set. Other comments still say "main view" in places. That is harmless, but I will look at whether they should follow. The ordering rule still holds: the vCenter node calls SetVersionControlPage before assigning Host, because the setter reads versionControl.

Since behaviour must stay the same, tests should pin it down. On selection with no cached list, the panel shows exactly one placeholder row and loading starts. With a cached list, that list is shown and nothing reloads. UpdateRefreshMenu returns false when versionControl is null. Otherwise it returns true, with refresh visible and enabled exactly when the node is not loading. FetchNodes fills one row per version and returns no tree children.